Several scripts reach a GameObject by taking `.transform` and then `.gameObject`, or by calling `.gameObject` on something that is already a GameObject. The round trips add nothing and make the code harder to read. They should be dropped without changing what the scripts do.

In CollectPowerManager, two loops walk the children of `powersParent`. Each one looks for the child whose `CollectPower.powerIndex` matches (4 in one loop, 1 in the other), destroys that child and breaks. The destroy call writes `GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, so the extra `.transform` just returns the same Transform. Going straight to `GetChild(i).gameObject` gives the same object. The matching, the destroy and the `break` stay exactly as they are. The loop bounds and the order of destroys are not touched.

This is one cleanup done across the project. The same redundant hop shows up in MainMenuHandler's button child. `other.gameObject` is used on a GameObject parameter in the particle-collision handlers. MainManger has fully qualified `UnityEngine.UI.Button` fields and a `" %".ToString()`. I am simplifying the expressions only, with no behaviour change. In MainManger I should confirm that the `UnityEngine.UI` using is present and that `Button` is unambiguous there, so the shorter name resolves to the same type. A quick play test should check that collecting the indexed powers still removes the right child object.